The table loaders, TextUIEffectTBL among them, read each row into a local called `array` and step through it with a counter called `num`. These names say nothing about what they hold, and they are the same in every loader. Rename them to something clearer, consistently across the loaders, without changing how any table is parsed.

Right now TextUIEffectTBL's load routine opens the "TextUIEffect" table and loops on tableReader.ReadLine(out array). For each row it builds a TextUIEffectData and parses TID, defaultColorTID, gradientTID, outlineTID and shadowTID in order with int.Parse(array[num++]), then adds the result to lst. The logic is fine. The problem is only the names: `array` and `num` describe the type, not the role. I'll rename them to `elements` and `i`, the usual loop-index name. The other option would be pulling the parse loop into a shared helper. That would be a larger structural change, so I'll leave it alone.

I'm making the same rename in the sibling loaders (ItemKindTBL, TeamGroupTBL, ShopTagTBL and others) so they stay uniform, and I still need to check the remaining TBL classes. Behaviour has to stay the same: same column order, same post-increment indexing, same parsing. A load test for one table should confirm each field gets the same value it did before.